When a PSV lot's value falls below the target by more than the contract's no-acceptance limit allows, but its gap has no factor, the lot is coloured as not accepted while its previous deduction stays in place: its deduction info and the summed deductions are not updated. A lot that is not accepted should carry no deduction, and the totals should reflect that immediately.

In the value-changed calculation, the branch for a lot in the no-acceptance band with no factor colours the labels and the spin editor with ColorlKeineUebernahme, then returns. That return skips SetAbzugLabel, SetSumAbzuege and AbzugChanged at the end of the method. So a deduction computed earlier, for example -250 at 46, survives when the value moves to 44. I could call those three methods inline before the return, but that duplicates the shared ending. Instead I set KeineUebernahme = true and let the branch fall through, so the common code handles it. I still need to check that this ending clears AbzugInfo and writes an empty sum when KeineUebernahme is set. In the same control I also move the IsEnabled setup for Spurbildung, PSV and Kalkhydrat out of the per-lot loop, so it runs once and also applies when there are no lots.

The test sets PSV to 46 and checks AbzugPSV is -250. It then sets seKeineUebernahmeUnterGrenze to 10 and the value to 44, and expects KeineUebernahmePSV true, AbzugInfo null and lblSummeAbzuege reading "Summe Abzüge: - ". Finally it resets the value to 50 so the later steps are not affected.